Some local variable names don't say what they hold, which makes the code harder to read. In the Navigator's recursive cost walk, the neighbour node is called `nn_nn`. Related spots elsewhere also have misleading names. These should read clearly, with no change in behaviour.

In recursiveNodeCost, the loop takes each GameObject `nn` in currentNode.NodeObjects. It fetches its NavNode component into a local called `nn_nn`, skips the object if the component is missing, and passes the node on to the recursive call in both branches. That is the branch that lowers an existing cost and the branch that adds a new entry. The name `nn_nn` is unclear and hard to tell apart from `nn`. I'll rename it to neighbourNode, because that is what it is: the NavNode of a neighbouring object.

This is a pure rename. The dictionary keys still come from `nn.name` and the cost comparisons stay as they are, so there is no edge case to worry about. The same cleanup covers the other misleading locals. In LevelCursor, a variable reads the last drag point but is named "second to last". In PanelManager, a variable is named after the level-select panel but holds whichever starting panel was resolved. Tests only need to show that pathfinding costs are unchanged.